The scenes built for our play-mode tests do not match how the real game is wired, so several tests cannot check real behaviour. The player car's police lamp is switched on from the start, but it should only light up after the player picks the cop side. The lens glare and sun shafts ride along with the camera, so their strength never changes when the player turns. The HUD also lacks the multiplayer container and the combo display. We want test scenes that are faithful enough to check the lamp toggle, the sun effects fading with heading, and the combo text appearing and disappearing.

The scene builder creates each player car with a lamp from `Lamp(car)`, which calls `Child("policeLamp", car.transform)` with no activity flag. The lamp is therefore active before any side is chosen. `PlayerCarGuiControl.policeLamp` is then taken from the car's first child. A test asserting that the lamp is off for a racer and on after clicking "copBtn" cannot tell the game logic apart from the scene setup. I'll give `Lamp` an optional `active` parameter that defaults to true and pass it through to `Child`. The player cars will pass false, and any other callers keep their current behaviour. The lamp is still the first child, so `GetChild(0)` still finds it.

The sun effects are built as children of the camera: `camSunEffect` hosts `SunShaftEffect` and `sunEffect` hosts `LensEffectControl`. Parented that way, they rotate with the view, so their angle to the camera stays the same. Rotating the player can never change the glare or shaft alpha. In the game they represent the sun, which sits in a fixed direction. I'll build both with `Root` instead. Each gets a `MeshRenderer` with a named material ("sunShaft" and "lensGlare"), since the effect components read the tint from their renderer's material. Both share one fixed rotation, Euler(-10, 30, 0). I'll leave a short comment saying why they are not camera children, so nobody moves them back. One thing still needs a look: whether `LensEffectControl` expects a separate lens mesh child, because the test reads `lensMesh.renderer.material`.

For the HUD, `leaveTheMatchBtn` currently hangs straight off the HUD. The HUD control expects a `multiPlayerContainer` that it can show or hide as a group. I'll create that container under the HUD, move the leave button into it, and keep its rect. I'll also add a `combo` object holding `comboText` and `comboTitleText`, each with an `EasyFontTextMesh`, and assign them to the HUD fields. If these fields are unassigned, the combo logic probably either null-refs or never shows anything. The record button keeps its place.

There is an edge case with the combo objects. The new test expects no active text mesh whose name starts with "combo" at the start of a run. So the HUD code presumably hides `combo` until an overtake happens and hides it again after a while. I'm relying on that behaviour rather than creating the object inactive here. The button rects don't move, so existing tap coordinates should keep hitting the same buttons.

The tests should pin down four things. The lamp is inactive before "copBtn" and active after it. Glare and shaft alpha both change when the player is turned 60 degrees, and the player's rotation is restored afterwards so later assertions are not skewed. "comboText" reads "1" and "comboTitleText" reads "Combo" after a close overtake, and the combo texts are gone again some frames later. Tapping where the leave button sits during play must not leave the play state.